When downloading received CFDIs over a date range, a month in a past year can be mistaken for the current month if its month number and day happen to match today's. It then gets the current-month query treatment. Only the real current month of the current year should be treated that way.

Inside the per-month loop, firstDay and lastDay are worked out from inicial and final. The code then decides whether this slice is "the current month so far." It does that by checking that lastMonth equals DateTime.Now.Month, firstDay is 1 and lastDay equals DateTime.Now.Day. The year is never compared. So a range that ends in, say, the same month of a previous year, on today's day number, passes the check and builds a DescargaCfdiConsultaRecibidos through that branch when it should not.

The smallest correct fix is to also require year == DateTime.Now.Year. I keep the existing lastMonth comparison as it is and do not rework the loop. A test should cover a range whose end date falls in a prior year on today's month and day, and check that the special branch is not taken. A second test should confirm that the same range in the current year still takes it.